Several places that build a new model from an existing one each copy every variable with the same hand-written block: create it by name through the builder, then copy bounds, value, status and active flag. The convex-relaxation setup has one such block and the transformation routines have others. The copy behaviour should be defined once and shared, so that all of them stay consistent if a variable attribute is ever added.

Today the loop that fills `varMap` for the convex relaxation calls `builderCnvxRlx.MakeAddReturnVariableNew` with the original name. It then assigns `BoundLower`, `BoundUpper`, `Value`, `Status` and `Active` one by one before storing the result at `origVar.Index`. The same lines appear, almost word for word, in at least two other routines that fill `origVarIdx2TrfVar`. Nothing is wrong with any one copy. The risk is that they drift apart. I will add a public static helper next to `ApplyArtificialBoundReduction` in this class. It takes the target builder and the source variable and returns the new variable, so every caller becomes a single line that stores the returned object in its own map.

Equations in the other routines are moving to `ICloneable.Clone` plus `AddEquationObject`. For variables I keep creating them through the builder. It probably registers and indexes the new variable in the target model, and the map-building code depends on that. The `varMap` sizing, `NumVariables + 1` indexed by `origVar.Index`, does not change. A test should show that each copied variable has the same name, bounds, value, status and active flag as its source. It should also show that every map entry points at the copy made for that source index.